The dictionary method that reads a key's value as a number, falling back to a caller-supplied default when the key is absent, carries a name that suggests it copies a bitmap. That is confusing everywhere it is used: font descriptor metrics, the encryption /P permissions, measure /CXY, annotation opacity and border widths, sound sampling rate, and function exponents. Readers have to look up the method to see what a call does. It should have a name that says what it does, and every caller should use that name. What each call returns, including its defaults, must stay exactly the same.

Today, apart from ConnectSymbol in the encryption code, every place that wants a numeric entry from a PdfCosDictionary calls CopyBitmap with a key and a default. In this file it reads /Ascent and falls back to /CapHeight, using -1 as a "missing" sentinel. It also fills all nine font metrics (Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AvgWidth, MaxWidth) with a default of 0 before building PdfFontMetrics. Nothing about bitmaps is involved. The name is simply wrong, and it hides the fact that these are plain numeric lookups with defaults.

I am renaming the method to GetKeyValueAsNumber and not adding a second, well-named wrapper beside it. A wrapper would leave two names for one operation and keep the misleading one alive. A straight rename is mechanical: the arguments and the order of key and default stay the same, so each call site keeps its meaning. The defaults vary a lot and must carry over exactly: -1 as a sentinel here and in the CapHeight/Ascent fallback elsewhere, 750 and -250 for standard and CID metrics, 1000 for /DW, 1.0 or 0.5 for annotation values, and -1d for the encryption /P value that is cast to long. Some callers pass PdfNames constants and others pass string literals like "/Ascent". Both forms must keep working. The int-reading companion in the encryption code, ConnectSymbol, has an equally unclear name, but I am leaving it for a separate look.

Besides this file, the method declaration on the dictionary type has to be renamed. So does every caller across the graphics, security, spatial, annotation and function code, plus any XML docs that mention it. The build will catch stragglers. Tests should pin down three cases: the method returns the stored number for both integer and real values, it returns the given default when the key is absent, and the font metrics built here are unchanged for a descriptor that lacks /Ascent but has /CapHeight.